When a register's database has no data for a program unit, CheckNoData fills it from the default program files shipped for the model. The model and keyboard it uses come from whichever ECR is selected in the UI, not from the store and register it was called for, so another register can get the wrong defaults. Models other than NR-500 get no keyboard-layout file name at all. A register with a 3-inch first printer gets the ordinary logo file. Each register should get the defaults for its own model, keyboard and printer.

CheckNoData receives _storeid and _regid, but it takes the resource path, and the keyboard decision for the MACRO and keyboard-layout cases, from SelectedEcr. That only works when the caller happens to be working on the selected register. If the check runs for any other register, the default files come from the wrong model folder and the keyboard variant can be wrong too. I'll look the register up with EcrInfo.GetRegInfo(_storeid, _regid) once at the top. Then I'll take the model, keyboard and printer from that record everywhere in the method. Reading SelectedEcr less carefully would leave the same coupling in place.

keyboardfilename starts as string.Empty and is set only inside the NR-500 branch. For every other model the path becomes resourcePath plus a bare slash, which names the folder, not a file. I'll default it to "keyboard.pgm" so that non-NR-500 models load their single keyboard file, and NR-500 still chooses between keyboard_48key.pgm and keyboard_90key.pgm by regInfo.Keyboard. I still need to check that each non-NR-500 resource folder actually ships a keyboard.pgm. If one doesn't, the default is still wrong for that model.

The logo defaults should match the printer. When regInfo.Printer is "3INCH,1ST" I'll load logodesc_3inch.pgm, and logodesc.pgm otherwise. finlogo.pgm and clklogo.pgm stay the same for all printers. The comparison is an exact string match, so any other spelling of the printer setting falls back to the ordinary file. I need to confirm that this string is exactly how EcrInfo stores the 3-inch first-printer choice, and that every model folder that can have that printer includes logodesc_3inch.pgm.

Every load in this method currently passes ConstDefine.CommDirection.LOCAL. Elsewhere the directions for file-mode CommC are being settled as one pair: writing program data out to a file is DOWNLOAD, which is what the export code is moving to in place of EXPORT, and reading a file into the database is UPLOAD. Loading defaults is the reading case, so every call here becomes UPLOAD. That includes PLU, group, tax, options, time, function key, clerk, the three logo units, stock, macro, keyboard layout, port, mix-and-match and NLU. Keeping a separate LOCAL value would mean every model's PgmUpDown has to treat two values the same way. I should check whether LOCAL is still used anywhere; if not, it can probably be dropped from the enum.

Some of the nested loads stay as they are. Stock and NLU still load plu.pgm first when PluC has no data. MACRO and keyboard layout still load function.pgm first when FunctionKeyC is empty. In the MACRO case the keyboard layout is still loaded only when KeyboardLayoutC has none. One edge case: if GetRegInfo finds no register, regInfo may be null and the first property read will throw. I should see how GetRegInfo behaves for an unknown id and whether callers only pass registers that exist.

For tests, I'll start from an empty database and register a model, then run CheckNoData for each PgmDownCmdList value. Each unit should end up with rows that match what its model's default file holds. One test should run with SelectedEcr set to a different register, to show that the model and keyboard come from the arguments. Other cases should cover a non-NR-500 model getting keyboard.pgm, an NR-500 register with 48KEY versus another keyboard, and a "3INCH,1ST" register getting the 3-inch logo file. A round trip of one unit, written to a file with DOWNLOAD and read back with UPLOAD into an emptied table, should give byte-identical data. That shows the two directions are true inverses.